The dependent-subject rate columns, DependentSubjectCostRate and DependentSubjectBillingAmountRate, show a different number of decimal places from the other unit-cost-style values in cost item grids. That makes them look inconsistent next to unit costs. They are per-unit cost values, so they should display with the same decimal precision as unit costs. This is part of a wider cleanup of how cost and currency columns are formatted.

Right now both properties are read-only, non-database columns whose getters return 0.0 in this class. Subclasses probably override them. Their DatabaseColumn attribute sets DecimalPrecision.Rate, which ties their display precision to generic rates rather than to cost values. These columns are really a cost per unit of the dependent subject, not a percentage-style rate. Elsewhere in this cleanup, UnitCost keeps DecimalPrecision.UnitCost, and totals such as TotalCost and PayCost move to DecimalPrecision.CostSummary. So the consistent choice is DecimalPrecision.UnitCost for both. I am not inventing a new precision category, because that would spread configuration around for no gain. I leave everything else in the attributes as it is: name, SqlDbType.Float, size 8, HumanReadableIndex, visibility, read-only flag and IsDisplayedInLookUpEdit. No FieldFormat is set here, so I am not touching the Money/TotalCost → Currency consolidation in this file.

I still need to check that any overrides in subclasses don't redeclare the attribute with Rate. I also need to check that grid layout code reading DecimalPrecision doesn't special-case these column names. A test should read the DatabaseColumn attribute on both properties by reflection and confirm it reports DecimalPrecision.UnitCost, so both columns render with the unit-cost decimal count.